GameUIControl holds a few single-use local variables that add noise and warnings. One is an unused AsyncOperation from the loading-scene call. Others are temporaries in CanUseBomp and in the storage-bullet purchase path. The file should be tidied so that these spots read directly, with gameplay behaviour left exactly as it is.

Three spots in GameUIControl carry locals that earn nothing. CanUseBomp reads Time.time into utcurrent only to subtract LastUseBomp on the next line. The scene switch stores Application.LoadLevelAsync("LoadingScence") in an AsyncOperation named async that is never read, which probably draws an unused-variable warning. The storage-bullet purchase copies pfc.m_StorageBulletType into BulletType just to compare it against -1 once.

I am inlining each of these expressions where it is used. I am not restructuring anything. The interval comparison against BompInterval stays the same. The load call still fires, and only its ignored return value goes. The -1 check still runs against pfc.m_StorageBulletType, and its explanatory comment stays. Nothing between the old assignment and the use changes the field, so reading it directly is equivalent. The heal-potion code elsewhere gets the same inlining. A check should confirm that the bomb cooldown gates use as before, that the loading scene still opens, and that gold is charged only when the stored type is -1.